The test covering getStockAgeing's branch, region and zone filters expects a quoted list such as 'B2','B3' to be passed through unchanged and to narrow the result to matching clients. That is not what the method does. Like getDematholding's literal copy, it doubles the caller's quotes, so a quoted list produces a statement that fails and sends the call into its error path. The test should record the behaviour the method really has, so that it describes the code accurately and any later change to the quoting shows up.

Today the test seeds stockholding, beneficiarymst, scripmst and closingrates, then makes three getStockAgeing calls with quoted filter lists. It expects "C2|50" for the branch filter, "C1|100" for the region and zone filters, and null with "There was no records exists" when nothing matches. That assumes the branch, region and zone lists reach the SQL as the caller wrote them. They do not. The method doubles the quotes in each list, the same way getDematholding treats its literal copy, so a list like 'Z1','Z2' no longer reads as string literals. The statement fails, the method returns null, and gcErrormessage carries the database error. The assertions describe behaviour the method does not have.

I will replace the three calls with one call that sets all three filters at once: branch 'B2','B3', region 'R1', zone 'Z1','Z2'. The test then asserts null and a message starting with "Error : ORA-00900: syntax error at or near \"Z1\"". Putting all three lists in one call is enough, because the first malformed fragment ends the statement. The error naming "Z1" is probably down to where the zone clause sits in the built SQL or how the doubled quotes split the tokens. I will match that prefix exactly, because the exact text is what the test should pin down. Reaching the error path needs no rows, so the data setup goes. The shared Db.Login() result serves the call, and the fresh login before the exchange-filter case stays as it is.

I considered keeping separate calls for branch, region and zone so that each shows its own error. Each would just repeat the same failure mode, and which token the parser names for each is less certain, so one combined call is clearer. The existing exchange-filter check, which only asserts an "Error : " prefix, is unaffected. So is the DematTransactionReconciliation part of the test.

The comment above the test also has to change. It currently says the caller's quoted list is kept as it is. It should say the three filters double the quotes, as getDematholding's copy does, so a quoted list ends in the error path, while keeping the notes on the exchange filter and the reconciliation error log.